Two problems make datalog downloads misbehave. When the device reports no sessions, meaning the first session number is greater than the last, a session summary is still requested. And when a log block request times out, the download never reports failure, so the caller waits forever. Empty logs should complete cleanly, and a timed-out block should end the download as failed.

In Count_MessageResponse I store First and Last from the SessionCount reply and call FetchSession(_first_session) straight away. The comment there admits the bound is only checked after each reply, so an empty range still sends one request for a session that doesn't exist. I want to check _first_session > _last_session before fetching. If the range is empty I unhook IncomingMessage and MessageTimeout from _communicator, call _observer.OnCompleted(), and return, so the session list finishes as empty. Moving the check here is simpler than trying to make the reply handler cope with a bogus first summary.

_communicator_MessageTimeout is currently empty, so a lost SessionData block leaves _logobserver with nothing ever arriving. I'll handle only SessionData timeouts and keep ignoring the others, as the comment already says. On such a timeout I detach Data_MessageResponse from the message and unhook both communicator events. Then I push one LogProgress with Failed and Finished set to true and LogData set to the partial _log, and complete the observer. Tests should check that an empty range completes with no fetch, and that a block timeout yields exactly one failed, finished progress followed by completion.